The scripted start taps handlers by name, and today it also calls any public handler that no button calls. That hides the fact that much of the menu scene has no button at all: renaming, avatar selection, close buttons on most panels, the quest tabs, the rate stars, the random-name popup. The tapper should only press what a player could press. The scene built in code therefore needs a real, clickable button for every one of these actions. The click sound must also keep going to the buttons whose handlers play none of their own, and only to those.

The menu scene is built in code. Each panel gets its objects through Add, Btn, Mark, Tiles and similar helpers, and Btn wires a persistent onClick call to a handler. Many handlers are never wired, though. The settings panel's BtnChangeName, BtnShowSelectAvatarPanel and BtnConfirmSelectAvatar have no button, and neither does its CloseMe. The name popup's BtnRandomName, BtnConfirm and CloseMe are missing, as is BtnChangeTab on the quest panel. The CloseMe of the login, star, video and reward panels is unwired, and the rate popup's BtnSelectStar has no button either: its stars are only marks. They work in scripted runs only because the tapper falls back to calling a public handler directly when no button calls it. I am narrowing the tapper to buttons, event triggers, pointer handlers and control setters, so each of these actions needs a button of its own.

I add a Btn for each one on the panel where it lives, using the argument overload for the two quest tabs, which pass 0 and 1. For the rate popup I want each star to be the button itself, so each star mark becomes a child of a button that passes its index to BtnSelectStar, and rate.star still holds five marks as before. The close button sits next to Send.

Some things should be tappable as themselves: inventory slots, equip tiles, hero icons, the enhance, rune and lock images. For these I add Tap, which reuses a Button already on the component or adds one, then wires the call. It has an overload with an argument. I prefer this to a Btn child because the tile or image is what a player actually touches, and the panel already shows and hides it. The inventory code uses Tap, and the popup prefabs gain similar wiring, so the whole scene follows one rule.

The sound pass needs rework once these buttons exist. It looks at the first persistent call of every button and skips names that begin with BtnClaim or appear in ownSound, which today is a list of bare method names. Close buttons break that scheme. CloseMe on the shop, fuse, fuse-confirm, full-info-hero and first-purchase panels probably plays its own sound, but CloseMe elsewhere does not, and BtnWatchVideo exists on both VideoRewardPanel and BouderVideoReward. A bare name cannot tell these apart, so I key the list by the target's type name plus the method, and build that key from the call's target at check time. The handler check runs first, so a button with no persistent call is still skipped. I still need to confirm that every persistent call made through these helpers has a live target.

The BtnClaim prefix rule stays as it is. The new star buttons, tab buttons and most close buttons will pick up the sound, which is what I want, since their handlers are silent. I should check the handler bodies behind the qualified list once more so a button does not end up with two sounds or none.

Tests should pin a few things. Each newly wired handler should be reachable through a "click Type.Method" command, including the indexed forms such as the second quest tab and the third rate star. A handler with no button should no longer be called. A SoundForButtom listener should be attached to DailyLoginPanel.CloseMe but not to ShopPanel.CloseMe or BouderVideoReward.BtnWatchVideo. And a component that already has a Button should not get a second one from Tap.